The world test scene has no Christmas house, no scarecrow, no monument part and no world-object array with empty slots. That leaves the Christmas sound zone, the look-at props, the monument cell marking and the default-object filling without scene coverage. The scene should get a house where the Christmas music plays while the player is inside. The music's "ZombieCage" parameter should rise when the player is near the cage. There should be a scarecrow and a sign that face the player and the camera, a monument part that claims its world cell, and a fence array whose empty slots take the game manager's default object. This lets those behaviours be exercised by tests.

The scene builder currently sets up the level (cell height, ground prefab) and then goes straight into spawning rocks at fixed positions. None of the props that the new tests look for exist: "ChristmasHouse" with its "Sign" child, "Scarecrow", "FenceSlots", and a monument part under the world object. So I build them here, near the level setup, using the same Root/Child/Engine.Prefab helpers the rest of the scene uses.

The house is a root with a trigger BoxCollider, 10 by 4 by 10, centred at (84, 0, 64), plus SoundZone_Christmas. The zone gets ChristmasMusic as its FMOD event, the player transform, and a "ZombieCage" child 3 units along x as pointOfZombie. The tests place the player at x 81 (inside, cage parameter 0), then at x 86 (close to the cage, parameter 1 after a second), then at x 64 (outside, stopped). So the collider extents and the cage offset must keep those three spots on the correct side. I'll check the distance threshold inside SoundZone_Christmas before trusting that 86 counts as near and 81 does not. The sign gets LookAtCamera. The scarecrow gets SimpleLookAt aimed at the player.

The monument part is a CMonumentPartItem child of worldObject placed at (40, 0, 40). With a cell height of 2 that is probably cell [20][20], which the test expects to be monumentOccupied. I still need to confirm how the cell index is derived. For the fence, I set gm.defaultCWOBPrefab to an "EmptyWorldObject" prefab first, then give the array one real child and two nulls. The test should pin that FillEmptyItems keeps slot zero untouched and not fake, and fills the nulls with fake clones named "EmptyWorldObject(Clone)".